The hero fashion screen has no flow-level test coverage. The captain, awaken and title screens already have tests that log in with shipped tables and answer each server request. There is no equivalent that checks putting on the main hero's fashion, strengthening it by one level, and then rebornning it. Regressions in how the client applies the server's answers on this screen could slip through. I want a test that walks through those three steps. After each step it should confirm that the client's state matches what the server sent back: the equipped fashion, the strengthen level, and whether reborn is available.

Right now the test class sets up its beans once in LogIn. It initialises CaptainMan, HeroAwakenMan and TitleMan before flipping beansReady, but the fashion manager is not among them. That means a fashion test would run against a manager that never had OnInit called. So the first thing is to add HeroFashionMan to that one-time init block, next to the others, rather than initialising it inside the new test. That keeps the pattern the existing tests follow.

The test itself mirrors the captain reborn test. It logs in with the tables the fashion screen needs. My guess is heroes, herofashions, herofashionstrengthens, herofashionconst and chatconst, but I should confirm the exact set against what the manager reads. Then it calls CommitEquip, CommitStrengthen and CommitReborn for fashion 4408. After each call it answers the matching task with a hand-built reply. What I want pinned down is that the client takes its state from the server's answer, not from its own guess. EquippedFashion.id should come from the put reply's fashionId. StrengthenLevel should become 1 from the herofashions entry in the strengthen cost result. It should drop back to 0 when the reborn result carries the fashion with no strengthen level.

I hold onto the DataHeroFashion from GetFashion before strengthening. I assert on that same object afterwards, which checks that updates happen in place rather than through a replaced instance the screen wouldn't see. I also assert Rebornable is true at level 1. Reborn should only be offered once there is something to undo. Whether these names line up with the real manager API still needs a check before I write it.